The zlib P/Invoke declarations have length parameters that don't match zlib's native types. zlib's lengths are C unsigned long, which is 64-bit on some platforms. On those platforms compress, compress2 and uncompress can read or write garbage lengths. The bindings should marshal these lengths correctly on every platform, so round-trips and error reporting stay reliable.

Today compress, compress2 and uncompress declare destLen and sourceLen as int, with destLen passed by reference. zlib defines these as uLong and uLongf, which is C unsigned long. That type is 32 bits on Windows but 64 bits on most 64-bit Unix targets. There, the native side writes 8 bytes through a pointer to a 4-byte int, and reads the source length out of a wrongly sized slot. I'll switch all three to CULong, which follows the platform's C long width, instead of picking long or uint, which would just be wrong on the other half of platforms. The stream struct has the same problem and needs matching fixes: avail_in and avail_out as uint, total_in, total_out, adler and reserved as CULong, data_type as int, plus the missing state, zalloc, zfree and opaque fields.

Callers then need to wrap their lengths and unwrap them. The compressor's compress2 and uncompress call sites build a CULong from the int, pass it, and read Value back into cLen and destLen. Tests should cover a full deflate/inflate round-trip through the stream struct, checking total_in and total_out. They should also show that Uncompress still throws CompressorException for a buffer that is too small and for input that isn't zlib data.